The static helpers in the logic class each declare a local named LApp, the same name as its type, only to call one method on it. That shadowing is confusing to read. They should read cleanly, and every helper must still return exactly what it returns today.

Today StaticGetCompanyDetails, StaticGetMailSettings, StaticGetNotifyTo and StaticGetMasterMail each build a fresh instance with "LApp LApp = new LApp()" and call one method on it: GetCompanyDetails, GetMailSettings, GetNotifyTo or GetMasterMail. A variable named the same as its type hides the type inside the method, which makes the code hard to read. The variable is used once, so I can drop it and call the method straight on a new instance. I could rename the local instead, but a named variable used a single time adds nothing. The other files in this cleanup handle names the same way, for example renaming depose to swap and grup to groups.

Behaviour must not change. Each call still creates its own instance, so any state or construction cost stays exactly as it is. In StaticGetCompanyDetails the null check on model and the filtering of the five names stay untouched. I would not add new tests. The existing checks should still pass and confirm each helper returns what its instance method returns.